The model-change service has no way to unsubscribe, so every observer stays registered for the life of the service. Editor controllers whose view goes away keep receiving model-change notifications. Observers need a way to stop receiving notifications when they no longer have a view.

Today the service's Subscribe ignores an observer that is already in m_Observers and otherwise appends it. The doc comment even admits that there is no unsubscribe. The client interface editor controller cleans up its events when its view is set to null, but it cannot detach from the model-change service, so the list keeps a reference to it. I am adding Unsubscribe to IModelChangeService and implementing it as a plain m_Observers.Remove. Remove does nothing if the observer is missing, so unsubscribing twice or without a prior subscribe is harmless. Because Subscribe already rejects duplicates, one Remove is enough to fully detach. I am also dropping the outdated sentence from the comment.

The controller will subscribe when it gets a view and unsubscribe in its null-view branch, using the null-conditional call. Other implementers of IModelChangeService, including test fakes, probably need the new member too, and that still needs a look. Tests should check three things: an unsubscribed observer no longer gets notifications, Unsubscribe of an unknown observer does not throw, and subscribing twice and then unsubscribing once leaves the observer fully detached.